In acoustic mode, sending a device's settings (program, sound balance, iZoom, noise reduction and volume) does not get every setting out as a tone to both hearing aids. Each setting should reach the left and the right aid, so the user's settings apply fully.

Right now the command-processor result enum has Accepted as its own value, separate from ProcessSucessfull. DeviceAccess reads an acoustic step's success as Accepted. The acoustic steps probably report ProcessSucessfull instead, so a step that worked likely looks like a failure, and the sequence stops before all tones play. I could rewrite every check in DeviceAccess or every place that produces a result. Making Accepted an alias of ProcessSucessfull is smaller, and both names then mean success. Removing Accepted from its slot shifts the numeric values of the later members such as AllCommandsProcessed and QueueCommandFailed. Any stored or numeric use of them still needs a look. Any switch with separate cases for Accepted and ProcessSucessfull would now fail to compile, so I need to check for those too.

The test should pin down the whole path. I set acoustic addresses 3 and 4, assert that IsAcousticMode is true, and call SendDeviceSettings with five values. I then pump until the recorded PlayAudioTrack calls grow by exactly ten, one tone per setting per aid.